Offline contacts and operators in the SyraLin contact tree get their icon from an image index written as WM_WINDOWPOSCHANGING. That name reads like a window-message constant, not a position in the tree's image list. Anyone maintaining the presence icons cannot tell which picture offline entries use or how it relates to the other presence images. I want the offline icon index stated plainly as the image-list position, like the other presence states. This must hold everywhere offline nodes are built or moved. What users see must not change.

Every place that gives a node the offline look sets both ImageIndex and SelectedImageIndex to WM_WINDOWPOSCHANGING. In this file that covers several paths. The Offline case and the default case when a contact is first created insert the node under _OfflineContactsNode. The Offline and default cases run when an existing node's presence is refreshed. The branch that clones a node into NodeExists2 and adds it to OfflineNode handles an operator going offline. So does the B2B operator Offline case that updates the oSyraLinB2BOperator tag before cloning. The other presences get their images by other means. In the other file, for example, unavailable uses the literal 63 and another state uses 3.

The problem is readability, not behaviour. The identifier is unclear here. It names a window-positioning message and says nothing about an icon. A reader who wants to swap or audit the offline image has to find where that identifier is defined and hope its value matches the intended slot. The value is probably 70, and I'll confirm that before replacing it so the rendered icon stays exactly the same.

I could add a well-named constant for the offline image, and that would be reasonable. But the surrounding switch statements already use bare literals for every other presence. A single named constant for offline alone would be inconsistent. Giving all presences named constants is a larger change than I want here. So I'll write 70 directly at each site, matching the existing style. I'll change the ImageIndex and SelectedImageIndex pair together each time so selected and unselected nodes never diverge. The other file's offline handling must change the same way. That covers adding a node to offlineNode when it is non-null and the UserPresence.offline case. Afterwards I'll check whether WM_WINDOWPOSCHANGING is still referenced anywhere for its real purpose. If nothing else uses it, it may be dead, but removing it is a separate decision.

Edge cases stay as they are. The default branches still fall back to the offline icon and the offline container. The presence-cast-to-minus-one handling described in the comments is not touched. A test should build contacts and operators in the Offline state, and in a presence the switch does not handle. It should then assert that both image indices are 70 and that the node sits under the offline node. It should also cover an online-to-offline transition for both a regular and a B2B operator, asserting the cloned node ends up with index 70.